Both bike riders (the hulk and captain america scripts) misbehave in three small ways. If no point of interest is assigned, the look-at check throws instead of falling back to looking at the camera point. When the rider comes out of reverse while the bike is slow, the reverse pose layer and the animator's playback speed can stay as reverse left them, so the rider can look frozen. And when the controls are released, lean and forward shift drift back only near zero, not exactly to zero. The rider should settle to centre and recover cleanly in each case.

In the update logic the look target is picked by testing poi01.gameObject against null and then measuring the distance to poi01. If poi01 itself is unassigned, reading .gameObject on it fails before the comparison runs, so the camPoint fallback never happens. The fix is to test poi01 directly. Unity's overloaded equality then also treats a destroyed object as null, so a missing point of interest leads to lookPoint = camPoint. The distance test after the && still only runs when the reference is live.

The low-speed branch runs when the rounded speed is at most 15 and pro_bike5.isReverseOn is false. It clears reverseSpeed and pushes it to the animator, but it does not touch layer 2 or myAnimator.speed. The reverse handling, probably in another branch, raises layer 2 and scales speed with bike speed. If the rider stops in reverse, speed can sit at 0. Switching out of reverse while still slow only lands in this branch, so the animation stays frozen with the reverse layer on. I will set layer 2's weight to 0 and speed to 1 here too. That is cheap and idempotent every frame, and simpler than tracking the moment reverse turns off.

In bikerComeback each frame steps bikerLeanAngle by 6 * Time.deltaTime and bikerMoveAlong by 2 * Time.deltaTime toward zero, without clamping. So the value overshoots and lands within one step of 0 on the other side. The second test in the same frame pushes it back, and it never rests exactly at centre. Clamping each step at 0 keeps the sign, stops at exactly zero, and leaves the opposite-sign branch unable to fire. I will fix the comment so it stops describing the old drift. The odd `x = x -= ...` form stays as it is. It works, and rewriting it is beside the point.

The captain america script has the same three spots and needs the same edits, so the riders stay in step. The tests run for both "captain" and "hulk". After steering and then releasing, lean and moveAlong should be exactly 0. With poi01 set to null, one step should run and the look-at position should equal camPoint. Stopping in reverse should give speed 0. After switching out of reverse, layer 2 should be 0 and speed 1.